On the match settings screen, gamepad navigation skips the Rounds slider. Pushing the stick down from Start jumps straight to the unit button, so a controller player cannot change the number of rounds. The wanted order is Start, then the Rounds slider, then the unit button. Left and right on the stick should adjust the slider while it is selected, and its text field should show the new value.

Today the Rounds child is kept as a plain GameObject, and the Slider on it is used only to set maxValue to 9. The navigation links go straight between StartButton and the unit Button: StartButton.selectOnDown points at the unit button and the unit button's selectOnUp points back at Start. The slider has no links, so a gamepad never reaches it. I'll keep the Slider and Button components themselves in the locals rather than their GameObjects. That lets me wire the explicit chain directly: Start down to the slider, slider up to Start, slider down to the unit button, unit button up to the slider. The remaining calls change to use .gameObject: the Field child, SliderToText, and ChooseUnitButton. Probably the slider's left and right input comes from Unity's default horizontal handling on a Slider, so I won't add wiring for that, though it is worth checking.

The gamepad test needs updating, because it assumes StartButton.selectOnDown is the unit button. It should walk down once and assert that the slider is selected. Then it should push right and assert that SliderToText's input field reads "4", starting from the initial "3". Then it pushes down again to reach the unit button before the existing A/B checks. A small helper for the press-then-release stick step keeps the test readable.